The test harness lets a tap reach any active button, even one inside a window whose UI camera is switched off. So the menu tests tap dungeon rows, shop items and PvP history rows that a player could never touch. Taps should be refused exactly as the game refuses them, and the menu tests should open each window before tapping into it.

Play.Tap now finds the object with GameObject.Find and sends OnClick straight to it, ignoring whether its window's camera is on. I am routing it through Program.Tap instead, which refuses a tap under an off UI camera and returns the reason. Play.Tap throws that reason, so a test that taps into a closed window fails loudly instead of passing. That breaks several menu tests that relied on the shortcut.

In the gold test I pin the refusal text "1/StartBtn can't be touched now: its window is closed", then tap DungeonListBtn before the row. The shop purchase test taps FreeGem before 30Gems and Protect4. After pvpHistoryCloseBtn closes the history list, its rows can't be tapped, so I call Load() to bring the menu up again with the list open before tapping raider-1234/pvpHistoryStartBtn. Other suites need the same treatment: the shop taps in the billing helpers and the popup-manager test. The popup-manager test should also pin that the open shop is untouchable while a popup shows, and that ShopCamera is open again once the popup closes. Separately, the music prefab probably needs a clip, or Program.Show can't report it playing. The sound test should then pin "sound playing" and, after the mute tap, "sound playing, muted".